The PerfTuneup solution classes throw compiler warnings about unused locals. These include the discarded result of the fixed-GUID Guid.TryParse call and exception variables in catch blocks that only rethrow. The warnings bury real ones. This file and its sibling solutions should build cleanly, with behaviour unchanged.

In this solution the try block parses a hard-coded GUID string into taskResponseGuid with Guid.TryParse. It stores the bool in a local, created, that is never read. The surrounding catch declares Exception e and only does a bare throw, so e is unused as well. Both produce unused-variable warnings. The literal is a fixed, valid GUID, so the return value carries nothing worth checking. Dropping the assignment keeps the out parameter behaviour exactly the same. Writing catch (Exception) keeps the same catch-and-rethrow flow. I'm not removing the try/catch entirely, to keep the edit minimal and consistent with the sibling solutions.

The same pattern appears in the other solution and diagnostic classes, so I'm cleaning those the same way. That covers the unused ex.Message assignments, unused return-code locals and the misspelled testVerision. Nothing observable should change. The existing tests should still see the same fixed taskResponseGuid and the same rethrown exceptions, and the build should show no new warnings for these classes.